On widescreen displays the ratio-based positioning never reaches the 16:9 target position. The screen aspect ratio is capped at 1.5, so a 16:9 screen ends up roughly halfway between the 5:4 and 16:9 positions. Objects should sit exactly at their 16:9 position on 16:9 screens.

Right now the aspect ratio from Screen.width / Screen.height is clamped to the range 0 to _MAX, and _MAX is 1.5. The interpolation spans from 5:4 (1.25) to 16:9 (about 1.778). Its own comment admits that 16:9 is never reached and that t stops near 0.53. So any display wider than 1.5, 16:9 included, gets a blended position and never position_16_9. The cap sits below the interpolation's upper anchor, and that is the bug.

I'll set _MAX to _16_9 so the clamp and the anchor agree. Wider screens such as 21:9 also clamp to 16:9 and get position_16_9. I'll keep the clamp and not drop it, even though the comment says Vector3.Lerp clamps t. An explicit cap keeps the intent clear. The fixed position below 1.1875 (5:4 × 0.95) stays as it is. I'll rewrite the stale comment.

Tests should pin four cases. A 16:9 screen yields position_16_9. A wider screen yields the same. A 5:4 screen yields position_5_4. Ratios below 1.1875 use the fixed position. Scenes tuned around the old 1.5 cap probably need their positions checked by eye.